The four entries in the messages context menu of the main window appear, but clicking them does nothing. They should check all messages, uncheck all messages, uncheck all attachments, and search the mails, like the matching commands elsewhere in the window. Without this the menu is misleading and useless.

In the designer setup, messagesMenuItem1 through messagesMenuItem4 get a name from StringLookup and a size, but no Click handler. So the items render and do nothing. The handlers probably already exist on the form, since other controls call them: ChecKAll, ToolMessages_UncheckAll_Click_1, ToolMessages_UncheckAllAttachments_Click_1 and SearchMails_ContextClick. The names look inconsistent, including the odd capitalisation of ChecKAll, but I reuse them rather than write duplicates. That keeps the context menu and the toolbar doing the same thing.

I still need to check that each handler's meaning matches the item's order in the menu, because the items are known only by looked-up text IDs. I also need to check that each handler has the EventHandler signature and does not assume a particular sender type. The fix is four event subscriptions next to the existing property assignments, with nothing else changed.

A test should open the form with a folder of messages loaded and click each item. It should then assert that all list rows are checked, that all rows are unchecked, that attachment checks are cleared, and that the search dialog opens.